The popup that asks the player to confirm putting a rune into a slot does nothing. Opening it shows no rune art, name or properties, the Yes button never attaches the rune, and the popup cannot be closed. Players need it to work to equip runes.

Right now ConfirmAttachRunePanel has empty bodies for OpenMe, CloseMe and BtnYesAttackRune. The caller passes the border and icon sprites, a name key, a name color and the properties text, but none of it reaches the UI. The panel never activates and never hides, and confirming has no effect. Other popups such as TableInfoSmall and AddSlotPanel follow the same pattern: they fill their fields and then call SetActive(true) on their gameObject. I'll do the same here. I assign the sprites, push the name through nameRuneText.ChangeMyKey so it gets translated, and tint its Text component. After that I set propertiesText and activate the panel.

For Yes, the panel shouldn't attach the rune itself. It hands off to runePanel.BtnYesAttachRune, which probably holds the selected rune and slot, and then closes. A test should check that the given sprites, name and properties text appear when the popup opens, that Yes calls runePanel exactly once and hides the panel, and that CloseMe alone hides it.